Several image callbacks carry redundant casts: a Texture2D cast to UnityEngine.Texture before being assigned to mainTexture, and a renderer cast to Renderer when it already is one. These add noise and compiler or IDE warnings. The wanted outcome is the same assignments with identical behaviour and no pointless conversions.

In Event09_TopButton the image callback switches on imageLoadState. It assigns the received img to textureEventRankFrame.mainTexture or textureEventTopButton.mainTexture using `img as UnityEngine.Texture`. That cast does nothing. Texture2D, which img probably is here as it is in Event10_CloseButton's setImageData, derives from Texture, so the upcast is implicit and the `as` yields null only when img itself is null. The same pattern appears in Event10_CloseButton. In quest_MakeBandLogo, `renderer as Renderer` casts a value that is already a Renderer.

I'm removing the casts outright and not swapping them for a direct cast, because an implicit reference conversion is all the compiler needs. The state flow stays unchanged: MakePixelPerfect, the move to EVENT_TOP_BUTTON, the getImageData call for "top_button.png", and the reset to NONE. Sibling event classes probably use the same idiom, so they still need a look. No behavioural test is needed. A build without new warnings, plus a check that both textures still load and size correctly, is enough.